The program-access handler still uses old database names. It queries a table called ProgramAccesses and matches the role id against a UserId column. The platform schema now names the table ProgramAccess and keeps the role in an ApplicationRoleId column. As a result, looking up an access row for an object, role and program fails or matches the wrong column. Deleting access entries (by list, by access code, or soft-deleting by object) and listing an object's accesses also break. These operations need to run against the current schema again so role permissions can be read and maintained.

Each data method in ProgramAccessHandler builds its SQL with the literal table name ProgramAccesses. This covers the scalar lookup of ProgramAccessId, the ProDelete by id list and by AccessCode, the soft delete that sets Deleted = 1 for an ObjectId, and the select of non-deleted rows for an object. The lookup also compares ApplicationRoleId to a UserId column, and a comment admits the role id is stored there. The schema now has a ProgramAccess table with a real ApplicationRoleId column, so these statements hit a table that is probably gone and a column that no longer carries the role.

The same drift shows up across the project. The ProgramAccessInfo view becomes UserAccesses. UserLogsInfo moves under the logs schema. UserNodes/UserNodeId become UserNotes/UserNoteId. The WebLogsInfo count drops its Deleted filter. My part here is to bring this handler in line, and the other call sites get the same treatment. I could add a database view or synonym called ProgramAccesses instead. But that keeps the misleading UserId mapping alive, and it hides the schema from anyone reading the code. Pulling the table name into a shared constant is also possible, but every handler here uses inline literals. Renaming in place keeps the edit small and consistent with its neighbours.

Only the table name and the role column change. The rest of each statement stays as it is. The soft delete still routes ObjectId through SqlNumber, so a non-numeric value still becomes NULL and updates nothing. It still filters on deleted=0. The list query still filters Deleted=0 and fills a ProgramAccesses collection. That collection is a C# type, not the table, so its name stays. The key field passed to ProDelete stays ProgramAccessId or AccessCode. I should check whether other code, such as stored procedures or views, still refers to ProgramAccesses or reads UserId from it. That needs a search across the project.

A test should run against the current schema. It should insert an access row for a known object, role and program, and check that the lookup returns that row's ProgramAccessId. A row with the same ObjectId and ProgramId under a different role must not match. It should also confirm that the by-object soft delete flags only rows still at Deleted=0. Then it should check that the list query no longer returns them, and that the delete-by-list and delete-by-AccessCode calls remove the intended rows.